The networking scripts, starting with NetworkAIManager, are cluttered with boilerplate that adds nothing: empty constructors that only call base(), [param: In] attributes on simple int and bool setter parameters, an import kept only for that attribute, and sync-var setters that copy their arguments into throwaway locals before using them. This makes the classes harder to read and review, and it hides the few lines that matter. The cleanup should leave every synced property, its dirty bit and its hook behaviour exactly as they are today, and the project should still compile.

NetworkAIManager exposes ten synced properties: five character enums and five isAISlot flags. Each setter ends in SetSyncVar with the new value, a ref to the backing field and a dirty bit. The flag setters already call SetSyncVar(value, ref isAISlotN, bit) directly. The five enum setters do something roundabout. They copy value into a local value2, bind a ref local aiCharacterEnum to the backing field, and store the bit (1u, 2u, 4u, 8u, 16u) in a local dirtyBit. Then they run the hook block, guarded by NetworkServer.localClientActive and syncVarHookGuard, and pass those three locals to SetSyncVar. Every setter, enum and flag alike, also carries [param: In], and the class has an explicit public constructor that only chains to base().

None of this changes behaviour. value is an int passed by value, so nothing inside the hook block can change it, and value2 is always equal to value. The ref local is an alias for the field rather than a snapshot, so it reads the field when SetSyncVar runs. Even if the hook writes to the field, passing ref aiCharacterEnumN directly sees the same storage. The dirty bits are constants. So I can inline all three locals and keep the guard block exactly as it is, with SetSyncVar still called after the guard is reset. That ordering is the one thing I must not disturb.

[param: In] on a setter's value parameter means nothing for ordinary managed calls on an int or bool. I'll drop all ten. Once they are gone, System.Runtime.InteropServices probably has no other use in this file. I'll remove the using and let the compiler confirm that nothing else depended on it. The empty constructor is exactly what C# generates when no constructor is declared, and NetworkBehaviour subclasses are created by Unity in any case, so deleting it changes nothing.

I considered a broader refactor, such as folding the five near-identical enum setters into a shared helper, or turning the slots into arrays. I'm not doing that here. The dirty bits and the setter shape are what the networking layer relies on, and a mechanical cleanup is easy to check line by line while a structural one is not. Inlining also brings the enum setters into the same form the flag setters already use, so the file becomes consistent without being redesigned.

The same kind of noise shows up elsewhere, and I'll clean it with the same rules. JoinButton and Coin both have empty base() constructors that can go. Coin.OnSerialize declares a default(bool) local only to return it, which is simply return false. Serialization, hooks and RPC registration such as kRpcRpcAddAI stay as they are. I still need to look through the remaining scripts for the same patterns, but only where the rewrite is clearly equivalent.

A test should pin down that behaviour is unchanged. Setting each of the ten properties should update its backing field and mark exactly its bit, from 1u through 512u, as dirty. When the local client is active and the guard is clear, the enum setters should still invoke their hook with the guard raised, and SetSyncVar should still run afterwards. Setting a property to its current value should behave as it does now. Beyond that, the code should compile cleanly with the import removed, and Coin.OnSerialize should still return false.